The experiment window lets users reset an experiment's thermal profile, import a plate setup or a thermal profile from another experiment or template file, and close every experiment tab except the current one. Today these requests are raised but the experiments container does nothing with them, so the actions have no effect. They should work on the experiment the request names. When no file is given for an import, the user should be asked to pick one, and cancelling should leave the experiment unchanged. Closing the other tabs must not prompt the user.

The container's constructor already routes per-experiment requests to the right tab. It subscribes to events such as ConvertExperimentTypeEvent and ImportExperimentFromLimsFileEvent on the UI thread, looks up the experiment by key with GetExperiment, and calls a method on it. ResetThermalProfileEvent, ImportThermalProfileSetupEvent, ImportPlateSetupEvent and CloseTillSingleExperimentEvent come from the Infrastructure.Events namespace, which the container does not reference yet. No one subscribes to them, so the menus that publish them do nothing. I will follow the same pattern: UI-thread subscriptions with the keep-alive flag set to true, like their neighbours.

Reset is simple: the payload is the key, and I forward it to that experiment's ResetThermalProfile. The two imports differ only in which experiment method they call and in their payloads. The thermal-profile event carries just the key. The plate-setup event carries a key and file-name pair. So I use one private helper that takes the key, a file name and a flag for plate setup versus thermal profile. The thermal-profile path passes an empty name. If the name is empty, the helper asks the user for a file. The container has no view, so I don't open a dialog here. Instead I add a settable SelectExperimentFileFunc delegate, like the existing AddExperimentAction and CloseExperimentAction, and the view supplies the file picker. This keeps the view model testable.

Edge cases for the import: the delegate may not be set, and the user may cancel. Both leave the name null or empty, and the helper then returns without touching the experiment. A plate-setup request that already has a file name skips the picker. GetExperiment(key) could fail or return nothing for a stale key. I follow the existing handlers and don't guard it, but that is probably worth a look.

For closing the other tabs, I go through Experiments, skip the one whose Key matches, and call CloseWithoutSaving on each of the others. I copy the filtered set with ToList first, because closing a tab probably removes it from Experiments, and enumerating it while it changes would throw. I call CloseWithoutSaving on the understanding that the publishers only raise this event when no experiment has unsaved changes. I still need to check that each publisher really makes that check, or this could drop work silently.

Beyond this file, the view that owns the container has to set SelectExperimentFileFunc to a real file dialog. The experiment view model needs ResetThermalProfile, ImportPlateSetup, ImportThermalProfileSetup and CloseWithoutSaving, which I still need to confirm. Tests should cover these cases: a thermal-profile import with a picker that returns empty leaves the experiment untouched; a plate-setup event with a file name calls ImportPlateSetup without calling the picker; the close event leaves only the keyed experiment open and raises no save prompt.